The preview code for the dig tool still describes its modes by old names: mode 0 as Ramp, 2 as Frame and 3 as Trench, with the strip path called "Strip, Ramp, or Trench". The modes are now called Line, Trench and Wall, and the strip path covers Line, Rectangle and Wall. Anyone reading the preview logic is misled about which shape each branch draws. The comments should use the current names, and preview behaviour must stay exactly as it is.

`UpdatePreview` branches on an integer `mode`. Anything other than 2 takes the single-box strip path. Mode 0 forces the width to 1 m, and mode 3 flips a positive depth negative so the box extends upward from `playerPos.y`. Mode 2 builds four border segments with a 2 m border thickness. The logic is fine. The problem is the labels. The summary and inline comments still call mode 0 Ramp, 2 Frame and 3 Trench, and the strip branch says "Strip, Ramp, or Trench". Under the current naming, 0 is Line, 2 is Trench (the bordered outline) and 3 is Wall (the upward box). A reader hunting for "Trench" would land on the wrong branch.

I'm only updating the wording. I could replace the bare integers with an enum, but that would mean changing every caller of `UpdatePreview`, and whatever maps UI choices to these numbers would need a look too. That is a larger change than fixing the documentation. The numeric contract stays as it is. I'm also dropping "for ramps" from the depth comment, since depth 0 is allowed regardless of mode. The strip path is now labelled "Line, Rectangle or Wall". The shown branches never name a Rectangle mode, so I'm assuming any value besides 0, 2 and 3 (probably 1) is the rectangle. The summary's sentence about frame segments describes the geometry of the border pieces, so I'll leave it.

No code path changes, so there is no new behaviour to test. The useful thing to pin down is that each mode still produces the same preview. Mode 0 should give a 1 m wide box. Mode 3 with positive depth should give an upward box. Mode 2 should give four border segments. Any other mode should follow the strip path with the given width.